The Salesforce connector entity classes, ServiceContract among them, still live in and import from the PelroLor.LANRINIX namespaces. The product now uses the PelroLor.G4S root. Every entity needs to move to that root so that it resolves against the renamed Common and SalesforceConnector namespaces and callers can use the new names.

Right now ServiceContract sits in PelroLor.LANRINIX.SalesforceConnector.Entities. Its using directives pull in PelroLor.LANRINIX.Common and the SalesforcePartner namespace. Its Core alias points at the LANRINIX FieldService, and its sObject constructor spells out the full LANRINIX path for the parameter type. If the sibling namespaces move to G4S while this file stays as it is, none of those references resolve any more. The other entities (ProcessNode, ListEmailShare, DataWeaveResource) are being renamed the same way, so every file needs the same treatment.

I could simplify the fully qualified sObject parameter to just sObject, since SalesforcePartner is already imported. I'm keeping the qualified form and only swapping the root segment. That keeps the change a pure rename and avoids any risk of ambiguity. Nothing about fields or behaviour changes. A build of the solution is the real check, together with a grep for leftover "LANRINIX" strings in the remaining files and any project or config references, which probably still need a look.